Logically deleting a type-expenses name by its name code flags the wrong rows. The code ends up matched against the type code instead. It should mark the rows for that name as deleted and leave rows whose type code happens to equal that number untouched.

Today `LogicalDeleteAction(int NameCode, ...)` on the type-expenses IO class builds its WHERE clause through `CreatePrimarykeyString(NameCode)`. That helper takes the type code as its first parameter. The name code therefore lands in the TypeCode condition, and the delete targets a type rather than a name. Whether the helper adds conditions on the other key parts is something I'd still check. I'm not reusing that helper with extra arguments, because the caller only has a name code. The intent is to flag that name under every type and period. So I'll build the clause directly as " Where NameCode = {0}". The value is an int, so formatting it straight in is fine here.

Other callers that may rely on the old behaviour still need a look. The test inserts two rows into TypeExpensesMaster. One has NameCode 9105 and TypeCode 1. The other has TypeCode 9105 and NameCode 1. The test first deletes any leftover 9105 rows so it can rerun. It asserts that the call returns true, that one row with NameCode 9105 is flagged, and that no row with TypeCode 9105 is flagged.